Nothing checks that MDStaticHelp.FindLinkedObjects reports which tables link to a component by foreign key. It should list each linking table by full name, in order. With its flag set, it should give the narrower answer. It should return no-data for a component nothing links to. Separately, reading members by bind path should ignore case, just as a component's GetProperty does.

Today two pieces of code walk a dotted bind path by reflection. MethodSet.GetObjectMemberValue calls GetProperty(name) with no binding flags, so it is case-sensitive. The business component's GetProperty loops through a private PropertyOf that is public, instance and ignore-case. The same bind can therefore work on a component and fail through MethodSet. I'll move MethodSet into its own file. It will own PropertyOf as an internal helper with the ignore-case flags. GetProperty becomes a call to GetObjectMemberValue, and SetProperty uses MethodSet.PropertyOf, so the two paths cannot drift apart again. The null-past-a-null behaviour and the ArgumentException for a missing property stay as they are.

The test calls EventNote.EnsureFamily first so the agency table exists. It gets the provider from the current user as an IReadOnlyComponent, which means the test file needs Welririx.Core.Data imported. For WelririxEvent with the flag off, it expects Agency.Test.EventNote, Welririx.Core.EventHandler and Welririx.Core.WelririxEvent, in that order. So the order of the result list is part of the contract, and the table itself counts when it references itself. With the flag on, only the agency table should remain, which probably means the flag drops Welririx's own tables; I should confirm that against the implementation. Preferences with the flag on must give IsNoDataFound, not success with an empty list.